The skill damage booster only raises its owner's skill damage on all-time events. When the owner casts a spell, the skill that is about to deal damage gets no boost. Casting should also add the bonus skill damage, so that the booster actually strengthens the spell being cast.

Right now OnEventHappened in SkillOfSkillDamageBooster checks GameEvent.IsAllTimeEvent(eventType). Only when that holds does it add GetBonusSkillDamage() to the owner's skill damage through SetSkillDamage. It writes to the owner, not to skillStats. ON_CASTING_SPELL fires just before a skill deals its damage. If that event is not an all-time event, the cast gets nothing from the booster. I could change IsAllTimeEvent to include casting, but that function is probably shared by other skills and would change them too. The safer route is to widen only this skill's condition with an extra check for ON_CASTING_SPELL, and update the comment to match.

One edge case: if ON_CASTING_SPELL is already counted as an all-time event, nothing changes. Whether it is still needs a look. Otherwise the boost stacks on every cast, because it adds to the owner's stored value and nothing here resets it. That fits how the all-time path already works. A test should cast a spell and check that the owner's skill damage goes up by exactly the bonus. It should also check that unrelated non-all-time events leave the value alone.